The open order/position widget is reused by the next order-position window. It only gets detached from its old window when the user presses the widget's own close button. If the window is closed any other way, for example with the title-bar X or Alt+F4, the next window cannot take the widget. Detaching should happen however the window closes.

Right now, `_orderPositionWindow.Content = null` runs only inside the `CloseButton.Click` handler of `openOrderPositionWidget`, just before `Close()` and before the field is set to null. Other ways of closing the window skip that line. The old window then still holds the widget as its Content when a later window tries to host it. That probably fails, because a WPF element can have only one logical parent. The window already has a `Closing` handler that reactivates the Owner, and every close path raises `Closing`. So I'll move the detach into that handler and drop it from the button handler.

Inside `Closing` I'll clear `Content` through `sender` cast to `TradeWindow`, not through `_orderPositionWindow`. When the close button is used, the field is nulled right after `Close()`, and a later window may have replaced the field, so `sender` is the reliable reference. The cast can be a direct cast because only `TradeWindow` subscribes. A test should close the window by a path other than the close button, then open it again, and check that the widget shows up in the new window.